Users who upgrade from the older WaterRush app lose their local settings, including their user id, so the new app treats them as a brand-new device. Their existing settings and identity should carry over on first launch before anything assigns a fresh id.

In the context setup, the first real step today is DeviceManager.Current.Initialize(), which runs early because later Init calls, such as the ad provider's UI dispatch, depend on it. The device manager probably generates and stores a uid when none is found. So by the time anything could look at the older app's settings, a new uid is already in place. The migration helper refuses to overwrite once a uid exists, so the old identity is never copied over.

I therefore call MigrationHelper.CheckAndMigrateLocalSettingsDataAsync() ahead of the device manager and block on it with Wait(). Blocking is acceptable here because the sequence is synchronous and order matters. Making the caller async would ripple out further than I want. I still need to check that Wait() cannot deadlock on this thread's synchronization context. A test should confirm that after startup the stored uid equals the old app's uid, and that a fresh install still gets a newly generated one.